The keyword list's column headers need proper filters. Name columns should filter by text condition, price by a range plus whether the keyword uses its own or its group's price, click rate by percent, and flag columns by a single choice. Filtered coded values should show as readable text, and an out-of-range value should produce a warning. Today the list lacks this, which makes large accounts hard to narrow down.

Right now this part of the keyword list control only keeps isShowReport and a cached _keyPrice for the first selected keyword. It has nowhere to hold filter state. The new popups (name text, price range with the C_IsGroupPrice mode, percent report range, single select) raise a FilterEventArgs keyed by column name. The list has to know which header cell opened the popup, so I keep curHeaderCell. It also has to know what kind of column was clicked. I use three HashSets keyed by header text for name columns (lower case), columns whose value needs mapping, and number columns. That seems simpler than subclassing each column. The mapping from codes to shown text lives in a static dictionary keyed by column name. It is static, so every keyword list instance shares it and it must not be filled with instance-specific values. One MyMessageDialog warning instance is reused for out-of-range input.

I also add an UpdateValue class recording the last update's type (Cpc, Url, MobileVisitUrl, Price, Pause, MatchType, IsGroupPrice), its value and the affected KeywordIDs. I add a DisplayHandler delegate, probably for marshalling display refreshes onto the UI thread, and a btnState key. The rest of the partial class still has to fill the sets, open the popups and apply the results. Tests should pin down several cases. An empty bound gives a one-sided filter. A percent of 5 becomes 0.05. An unchecked price mode drops that value. Coded cells show their mapped text.